Disposalligator compares and sets its state with a bare 53, which means its stepping/moving state. Like the other game objects that are getting named states, it should say what the number means. That makes the state checks readable and keeps them tied to one definition instead of scattered literals. Behaviour must not change.

Right now Disposalligator uses the literal 53 in four places. OpenMouthState checks currentState != 53 to decide whether it is not stepping. The update logic calls SetState(53) after adding pos to lt. The switch has a case 53 arm that ramps the eye glow. The boolean property returns currentState == 53. All four refer to the same moving state. If someone edits only one of them, the others silently drift, and a reader has to guess what 53 means. I'm replacing every use with STATE_MOVING, the same pattern BirdNest, BeerTap and BeerBall are following with their own state constants.

STATE_MOVING has to equal 53 exactly. Otherwise SetState and the comparisons stop agreeing with whatever base-class or external code still uses the raw value. The other states, such as case 0 used for easing the glow back, stay as they are for now. A test should confirm that stepping still enters the case with the glow ramp, that the property reports true only during that state, and that OpenMouthState's result is unchanged.